The metric trend analyzer's storage table is being renamed to APIRUN_METRIC_TREND and gains a project-name column. The analyzer's repository still reads from the old METRIC_TREND name, so the paged history listing and its total count would query a table that no longer exists on a fresh database. The repository also needs to compile cleanly against the current helpers and model namespaces. The goal is that an uploaded analysis can be stored, appears in the listing with the correct total, can be read back, and can be deleted.

Today the repository builds its paged listing from an inner SELECT on METRIC_TREND, ordered by CREATED_DATE descending, with LIMIT and OFFSET taken from the filter. CountAsync runs COUNT(*) over the same table. The database setup branch for "metrictrend" is changing to create APIRUN_METRIC_TREND, with a new PJT_NAME column. Once that happens, both statements here point at a missing table. The smallest fix that matches the schema is to change the table name in both strings. The column list the queries select (UUID as id, RESULT, CREATED_DATE) still exists in the new table, so nothing else in these statements has to move. Any other statement in this file that names METRIC_TREND, such as insert, read or delete, probably needs the same rename and still needs a look.

Two compile issues come along with this. The using for AIAgentServer.Models.ClaudeDesktopDTO is probably dead and can go. The bare Integration.ProjectList reference, used for the cached "WhatapProjectInfoList" value, is probably ambiguous now that the helpers expose Util through a static using. I will qualify it as Helpers.Integration.ProjectList rather than add another using that could clash again. The cache lookup itself stays as it is.

A test should upload several CSVs for two projects and check that the listing reports a totalRecords of 1 with the date-based id. It should also check that reading that id returns both project analyses, and that after a delete the same read gives NotFound. This pins down that every query hits the renamed table.